The scroll bar gradient painting does not match what its own comments say. The comments say band sizes are whole pixels, for example 1-pixel bands for a 17-pixel bar at 96 DPI. But when the bar size does not divide evenly by the DPI-scaled constant, the band size is computed as a fraction. Bands then start and end on sub-pixel positions, so their edges blur into each other, in both the horizontal and vertical bars. I want every band to start and end on a whole pixel, as documented, so the bar looks crisp at any size.

Both gradient routines paint a stack of bands, each filled with a LinearGradientBrush. The bands run top to bottom in the horizontal routine and left to right in the vertical one. The bands are chained: pointA and pointB are instance fields, and each band starts where the previous one ended. The edge bands take their size from upDown or leftRight. The middle bands end at bounds.Height / 2 or bounds.Height - 3, and the width-based equivalents in the vertical routine. The closing band runs to the far edge of the bar, and if less than one pixel is left it is pulled back to one pixel.

The trouble is how upDown and leftRight are computed. Each is cast to float before dividing by RENDERERCONST_DPI, so the quotient keeps its fraction. The comments describe whole-number results. They say a 17-pixel bar at 96 DPI gives 1-pixel bands, and that the height-17 middle band "runs from 3 to 8, because the division is on whole numbers." That statement is only true if the edge bands are whole pixels. For any bar size that is not an exact multiple of the divisor, the edge bands get fractional sizes. Every band after them except the one from bounds.Height / 2 to bounds.Height - 3 then sits on a fractional coordinate, and GDI+ smears the seams.

The fix is to drop the float cast so the quotient is a whole number, which matches every other division in these methods. I still need to confirm that RENDERERCONST_DPI is stored as an integer. If it is a float holding a whole value, dropping the cast changes nothing, and the rounding has to happen elsewhere. I could instead round the float result explicitly. But the comments already describe truncation, so plain whole-number division is the simplest way to make the code match them.

While I am here I will remove the other casts around bounds. These are the (int) casts on bounds.X, bounds.Y and bounds.Width, and the (float) casts on the width and height passed to RectangleF. They suggest bounds is a float rectangle, but the whole-number arithmetic in the comments only makes sense if bounds is an integer Rectangle, so I believe the casts have no effect. The two border routines also pass (float)bounds.X or (float)bounds.Y. Without those casts, every argument to DrawRectangle is an integer, so the integer overload is picked. The inset, bounds.Y + bounds.Height / RENDERERCONST_DPI, is already whole-number division, so the rectangle drawn should be the same.

One edge case needs a look. When the bar's thickness is smaller than the divisor, the whole-number quotient is zero. The edge bands then have zero height, and pointA equals pointB for those brushes. The fractional version avoided this with a small non-zero size. I need to check how LinearGradientBrush behaves with coincident points, and whether callers can ever pass a bar that thin at the current DPI. The one-pixel guard only protects the closing band.

Tests should render both orientations at a size that divides evenly, such as 17 at 96 DPI. They should check that the band boundaries land where the comments say: 1, 2, 3, then 8, 14, 15, 16. They should also render at a size that does not divide evenly and check that every boundary is a whole pixel. The bands should still tile the bar with no gaps, and the closing band should absorb the remainder. Finally, a test should pin down that the border rectangle is unchanged: for a 17 × 17 button at 96 DPI, y + 1 and a height of 14 for the horizontal border, and x + 1 and a width of 14 for the vertical one.